The Excel import classes in the BLL are cluttered with leftover patterns. Local strings such as the job key, customer name and item name are declared with an empty-string default, which is then overwritten on the very next line. Some void methods also end in a bare return after their catch block. The redundancy hides the real intent and makes the per-row loops harder to read. The task is to tidy these loops across the import classes so that each value is declared where it is computed, with no change to what gets imported or previewed.

In this class, LoadExcel and the preview-building method both build a "customer->job" key from GetCellText on the customer and job columns. Each of them first declares the string as "" and then assigns the real value on the next line. CustomerName and ItemName follow the same pattern. The empty default is never read. It exists only because declaration and assignment were split apart. Both methods also end with a `return;` after the catch that throws InvalidExcelFormatException, which does nothing at the end of a void method. I will merge each declaration with its assignment and drop the trailing returns. The FindByName checks, row creation and exception wrapping stay exactly as they are.

I could go further and pull the repeated key-building into a shared helper, since the same "customer->job" concatenation appears in every importer except one that keys jobs by the job cell alone. That would be a real behaviour-neutral refactor, but it touches more surface than this cleanup should. It would also need each class's GetCellText signature checked. So I keep the job to inlining declarations. The same cleanup applies to the sibling importers in the same namespace: their JobName/jobName, CustomerName/customerName, ItemName, caseName, description and job locals follow the identical split pattern, so I do them together for consistency.

One thing I must not touch is the comment noting that the preview lookup depends on LoadExcel having run first on the same sheet, otherwise the lookup result is null. That is existing behaviour, and this change is not the place to alter it. For a test, I would load the same sheet before and after the change and check that the job, customer and item tables hold the same names and the preview rows carry the same JobId values. That covers the case of one job name under two customers, which should still yield two separate entries.